On the pairing screen, "Continue without pairing" and "Cancel" sometimes act more than once per tap, for example navigating or cancelling twice. This happens when the button setup runs again. Each tap should trigger its action exactly once, however often the screen is set up.

The setup code for the bottom buttons sets text, typeface and size on ButNext and ButLeft, subscribes ButNext_Click and ButLeft_Click with +=, then sets visibility. This block probably runs more than once during the activity's life, maybe from a refresh or from toggling mFlagShowNext, and that still needs a check. Each time it runs it adds another subscription to the same button, so one tap raises the handler several times.

The smallest fix is to unsubscribe the same handler with -= right before each +=. Removing a handler that was never attached does nothing in C#, so the first run behaves as it does now. Moving the subscription into a one-time init path would also work, but it needs a clear single entry point. The -= approach keeps this method self-contained. A test should call the setup twice, tap each button once, and confirm each handler runs exactly once.